Parts of the codebase are hard to read. The volume control check compares against a throwaway local named `stupidFix`. The rate-the-app prompt in `RateAndExitApp` keeps its delay in a variable named `onScreenAdDelay`, even though it has nothing to do with ads. I want these cleaned up so the names say what they hold, with no change in behaviour.

In `DisplayVolumeControls`, a local bool `stupidFix` is set to true and only used to compare against `volumeControlsParent.activeSelf`. That is just a roundabout way of testing the flag, so I'll compare `activeSelf` directly and drop the local. The logic stays the same: if the controls are already active, `shouldDisplay` is forced to false. In `RateAndExitApp` the value read from the "appRateDelay" pref with `rateAppFrequency` as default is called `onScreenAdDelay`. That name misleads anyone reading the rate prompt logic, so I'll rename it `rateAppDelay` at every use.

The rename has to stay local. The PlayerPrefs keys "appRateDelay" and "didRateApp" must keep their spelling, or existing installs would lose their saved delay and re-prompt users who already rated. The same kind of cleanup is happening in other scripts: redundant bool locals, split declarations, a misleading "midi" name for the chord menu flag. None of those touch stored keys either. No new behaviour needs tests. A quick check should confirm the prompt still appears once runtime passes the stored delay, then pushes the delay out by `rateAppFrequency`, and that the volume toggle still hides controls that are open.